Several background steps report failures badly and break on paths with spaces. When the SP1 make step cannot produce its FMT, the worker swallows the error, so the run looks finished. The external programs launched with an SP1 path, and ewin during image linking, get their paths split at spaces. So a file such as "a b.sp1" or an output folder like "out dir" reaches them as several arguments. Failures should reach the user, and each path should arrive as one argument. The tests should fix both behaviours in place.

The SP1 make test currently calls backgroundWorker_Sp1Make_DoWork by reflection. It expects the call to return quietly even though the FMT step does not write a file. It then checks only that the step's log went back into the sheet and that no x.fmt or SP1 is left behind. That expectation records the swallowing as normal. I want the worker to let the failure escape, so that BackgroundWorker hands it to the completed handler as e.Error and the user is told. The ewin completed handler is being given that kind of message. Through reflection the escape shows up as a TargetInvocationException. Its inner exception should be the FileNotFoundException from opening the FMT that was never made. I assert on that inner type so the test fails if the worker dies for some unrelated reason.

The same worker now calls Form_SetAll through Invoke, because it touches controls and must run on the UI thread. Invoke needs a window handle. A Form1 built in a test has none until something asks for one, so I read f.Handle first, the way a shown form would have it. Without that, the test would pass or fail on an InvalidOperationException from Invoke, not on the behaviour I care about.

For the programs launched with an SP1 path, the stub script writes "$@" with echo. That joins all arguments with spaces, so a path split in two looks the same as one whole path. I am replacing the stub with a shared helper that writes the argument count and then each argument on its own line, using printf. The test then names the file "a b.sp1" and expects exactly two lines: "1" and the full path. That pins down that the path arrives as a single argument. I still need to check that the code launching those programs quotes the path; it probably needs the same treatment as ewin.

For image linking, the command line for ewin is built as "-t -f:" plus the fmt path and " -c " plus the infpath, with no quoting. I am wrapping both in quotes. I prefer that to escaping or to a ProcessStartInfo argument list, because the rest of the string-building stays as it is. The new test points PATH_EXE at a bin folder holding a stub ewin.exe and uses an output folder named "out dir". It runs backgroundWorker_ExecEwin_DoWork. In the test setting the FMT step does not produce the file, so reading the FMT back after ewin exits throws, and I expect that TargetInvocationException. The stub has already recorded its arguments by then. I check that there were four, -t, -f:, -c and the info path, and that the second one is "-f:" followed by the whole path of x.fmt in the output folder.

Some things around this change with it. The log name for a sheet without ".fmt" now ends in ".log" instead of colliding with the fmt name, which is why the x.log expectations hold. ReadRelation.ReadSp1 should throw on an unreadable SP1 and not leave an empty workbook. The FMT reader closes its stream in a finally block, so a failed read does not hold the file open. The registry key is closed. The marshalled FMT_ADD buffer is destroyed and freed after the save call.

What the tests must pin down is narrow. The SP1 worker fails with FileNotFoundException and leaves no log, fmt or sp1 files. Launched programs receive one argument for a spaced SP1 path. Ewin receives four arguments, with the fmt path intact after "-f:".